In the integration API controller, the method that sends a request and turns the reply into a generic model uses two local variables named obj and obj2. The names say nothing about their roles, which makes the method hard to read and easy to get wrong when editing: one holds the parsed reply carrying code, the other is the model handed back to the caller. The variables should get descriptive names so the method reads clearly. Behaviour must stay exactly the same.

The method calls WebController.REQUISICAO and then builds two objects. The first, a RespostaGeneric, is filled by JSONController.ConverterParaObjeto so its code field can be checked. The second, a ModeloBase<object>, is what the method fills in and returns on every path: not valid with an error text when CodigoHTTP is not 200, valid with the raw JSON when code is 1, and not valid with empty message and human text otherwise. Because they are called obj and obj2, a reader has to trace each use to tell which is the parsed reply and which is the result. That is the whole problem here. Nothing is broken; it is a readability cost.

I'll rename obj to respostaGeral and obj2 to retorno. Those names match the project's Portuguese naming and say what each one holds. I'm not reshaping the method, for example by merging the branches or dropping the pre-built RespostaGeneric that ConverterParaObjeto receives, because the aim is to keep the logic unchanged and easy to review. The comment noting that only code is read from the reply stays as it is.

Both names are local, so nothing outside the method has to change, though I'll check that no other local in the method already uses either name. A test only needs to confirm that behaviour is unchanged across the three paths: a non-200 response gives valido false with the formatted error strings, code 1 gives valido true with JSONResposta set, and any other code gives valido false with empty message and human.